Opening the response graph picks its device by searching every connected device for a setting labelled "BTERM_CMC_SET1_Voltage1 (uC)". The dialog should instead get the device that actually drives the injectors, so the right device is used and no particular setting label has to be present.

Today ShowResponse scans Settings.AllSettings and takes the first EEPROMDeviceViewModel whose settings contain the label "BTERM_CMC_SET1_Voltage1 (uC)". That choice depends on a text label, not on which device matters. A label rename breaks it. If more than one device has the label, First simply takes whichever comes first. The dialog is about injector response, and crTester already knows its StimulationDevice, so I match on DeviceInstance == crTester.StimulationDevice. That ties the dialog to the device driving crTester.Injectors. First stays, so it still throws, but now only when the stimulation device gave no settings.

This only works if each device's settings are read at connect. The connect path now awaits Setup() before the settings are used. A test should check that, with several devices loaded, ShowResponse passes the view model whose DeviceInstance is the stimulation device. It should also check the case where StimulationDevice is null or not yet read, which probably still needs a look.